The views and services carry redundant conversions and qualifications: strings turned into strings, values converted to the type they already have, a fully qualified type that is already in scope, and throwaway objects and loops. This clutter hides intent and makes the visit and street-search code harder to read. It should be tidied with no change in behaviour.

In the street search loop, each item's LOGNMEOFI is passed through ToString before ToLower and RemoveDiacritics. It is probably already a string, so ToString does nothing. A null value fails in the same way whether ToString or ToLower is called first, so dropping it changes nothing. When a visit is saved, the code builds Models.Visita and sets Cep from Convert.ToInt32(visitaCEP). Visita already resolves unqualified elsewhere in the project, probably through a using for the models namespace, though I need to confirm that for this file. The conversion is only safe to drop if visitaCEP already has the type Cep expects. I have to check its declaration, because if it is a string, dropping the conversion would not compile.

The same cleanup applies in the other files: the self-adding loop in MockDataStore, senha.ToString in the login check, the discarded new Visita in the detail update, and the pointless interpolation of diretorio. A quick check should confirm three things: accented and mixed-case street searches still match, a saved visit stores the same CEP, and login and detail updates behave as before.